When I change the hours or the amount on a financial line in a payment template, recalculation can also change the amounts on other lines that already have job allocations. Those lines can end up with allocations that no longer add up to the line amount. This happens without any warning, even though the screen is meant to catch that case after an amount change. The other fully allocated lines should be checked against the amounts they had before the recalculation. That way, any line knocked out of balance gets flagged rather than silently left with mismatched job allocations.

After a change to hours or amount, the handler calls either Context.RecalculateHours or Context.RecalculateAmount, raises the recalculation event, and then calls ProcessJobAllocationOnAmountChanged. That method collects the other financial lines, meaning every line except the one being edited. It keeps those that have job allocations and whose Amount equals the sum of their allocations, and records that Amount as OriginalAmount. It then keeps only lines where the current Amount differs from OriginalAmount, no longer matches the allocation sum, and whose allocation sum has not moved. The trouble is timing. All of this runs after the recalculation, so "original" is really the post-recalculation amount. The check that Amount differs from OriginalAmount can never be true. A line whose amount the recalculation moved away from its allocation total is also dropped by the first filter. So problematicAmounts is always empty, and the check of the other lines never fires.

The fix is to capture every financial line's Amount before the recalculation runs and pass that snapshot into ProcessJobAllocationOnAmountChanged. The "was fully allocated" test and OriginalAmount then use the pre-recalculation value. The existing comparisons against the current Amount stay as they are, and they now mean what they say. I considered re-reading amounts from the business objects inside the method, but by then they have already been recalculated too. The snapshot has to be taken at the call site, just before Context.RecalculateHours or Context.RecalculateAmount. A dictionary keyed by the line object is the simplest way to carry it. Both call sites need the same change, since both recalculate before checking.

Edge cases. The lookup into the snapshot assumes the set of financial lines is the same before and after recalculation. If recalculation can add a line, the indexer would throw, so that needs a look. Keying by the line also relies on reference identity, or at least stable Equals and GetHashCode on UIEmployeePaymentTemplateFinancialLine; I should check whether those are overridden in a way that could collide. The edited line is excluded by the existing filter, and its snapshot entry is simply unused. Lines with no job allocations stay excluded.

A test should set up two lines, the second fully allocated to jobs. It should then change hours or amount on the first so that recalculation changes the second's amount, and assert that the second is reported as problematic. A companion case should confirm that a line whose amount does not change, or that was not fully allocated beforehand, is not reported. Both the hours path and the amount path should be covered.